Several view models in the molding app use throwaway variable names that hide their meaning: a flag called `na` that records whether every mold has at least one pipe assigned, loop variables called `z`, and temporaries that are assigned once and immediately copied into a property. Anyone reading the mold-selection and start logic has to decode them before trusting the code. The names should say what they hold, and the pointless one-use temporaries should go, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

In this view model, `IsSelectedComplete` and `Start` both loop `i` from 1 while `i <= NumberOfMolds`. For each `i` they check whether `MoldablePipes` holds any entry with `Mold == i`, and clear a boolean named `na` if it holds none. `IsSelectedComplete` copies that flag into `Selected`. `Start` uses it to decide whether to walk the assigned pipes in mold order and stamp each stored mold item with user, timestamps, `Mold`, `Session`, `FastGPM` and `SlowGPM`. The loop variable there is `z`, and so is the one in the loading method that turns results from `GetMoldablePipes(shiftId)` into `MoldablePipe` entries. The same method fetches the shift into a local `shift` only to assign it straight to `Shift`.

Nothing is functionally broken. The trouble is readability: `na` reads like "not available", which is closer to the opposite of what it means. I'll rename it `allMoldsFilled`, since it stays true only when every mold number from 1 up to `NumberOfMolds` has a pipe. In `Start`, `z` becomes `pipe` because it iterates `MoldablePipe` objects. In the loader, `z` becomes `moldItem` because it iterates the data store's records. Assigning `Shift = await DataStore.GetShiftAsync(shiftId)` directly is equivalent, as the local is never used again. I'm deliberately not pulling the duplicated completeness loop into a shared helper, and I'm not removing the unused `async` on `IsSelectedComplete`. Either would be reasonable, but each goes beyond a pure rename and would widen what a reviewer has to check.

The sibling view models carry the same idioms: an outbound-pipe variant of this screen, a shift/line-item loader using `data` and `item2`, a mold-detail screen using `c`, and a blast screen using `iproto` and `mill`. I'll apply matching names there so the codebase reads consistently, and other view models probably deserve a look for the same patterns. The edge cases are preserved exactly. If `NumberOfMolds` is below 1, the loop never runs and the flag stays true. Pipes with no mold are still filtered out by `Mold.HasValue`. The loader still dereferences `Shift` right after fetching it, as it did before.

Since behaviour must not change, tests should pin down the existing semantics. `Selected` should be true only when each mold from 1 to `NumberOfMolds` has a pipe. `Start` should update only pipes with a mold, in mold order, all sharing one session. Loading should produce one `MoldablePipe` per record, with `PipeId`, `PipeNo`, `ProductionNumber` and `LineItem` mapped from the record.